When a task's first parameter or its result text contains a backslash, what ends up in the task table is not what was passed in. A sequence like "\n" can turn into a different character, a backslash can vanish, and text ending in a backslash can make the insert or update fail. Values such as Windows paths or device replies need to be stored and read back exactly as given, so the stored task history can be trusted and saving a task does not break on ordinary input.

Today a new task is saved by building an INSERT into the task table as one string, with strParameter1 placed inside single quotes. In the other path, an UPDATE puts ResultString inside quotes in the same way. The only escaping in both places doubles single quotes. The database is probably MySQL, given NOW() and LAST_INSERT_ID(). MySQL also treats a backslash inside a string literal as an escape character. So "\t" or "\n" in the text becomes a tab or a newline, an unknown escape loses its backslash, and a trailing backslash escapes the closing quote, which breaks the statement.

The smallest fix that fits the code is to double every backslash as well as every single quote, in both places. I will double the backslashes first. Quote doubling never adds a backslash, so the order does not change the result, but it reads more clearly. Bound parameters would be the cleaner approach. However, storageManager.GetRecordset and ExecuteQuery take a finished SQL string here, and I still need to check whether StorageManager supports parameters at all. Changing that is a bigger job than this bug. One edge case: if the server runs with NO_BACKSLASH_ESCAPES, the doubling would store two backslashes. The connection settings still need a look. Other places in the project that build SQL from free text probably have the same gap and should be checked.

A test should save a task whose Parameter1 includes a Windows path, a trailing backslash, a literal "\n" and an apostrophe, then read the row back and compare it with the input. It should do the same for a result string sent through the update path.